Ad-frequency tuning is scattered as hard-coded numbers. The Unity Ads versus Chartboost split for normal and rewarded ads is one example, and the per-screen chances of showing an ad are another. Changing how often ads appear, or which network gets used, means hunting through several scripts. We want all these percentages adjustable from one central place.

The random-normal path in AdvertisementController draws Random.Range(0, 100), which gives 0 to 99. It picks Unity Ads when the draw is <= 25 and Chartboost otherwise. The rewarded path uses <= 50 for the same split. In both paths Chartboost is the fallback when ShowNormalAdvertisement_UnityAds or ShowRewardedAdvertisement_UnityAds returns false. These thresholds are literals, and so are the per-screen chances in SceneMenu, SceneGameOverScreen and SceneWinScreen. I'll read them from GlobalVariables instead, as rndAdChance_Network_UnityAds and rewAdChance_Network_UnityAds. The screens get their own rndAdChance_* fields, so one class holds every tunable.

The comparisons and the fallback logic stay as they are. Only the threshold moves. The GlobalVariables fields need to start at the current values (25, 50, 80, 65 and so on), or behaviour changes silently. The ranges also differ. Here it is 0..99, so <= 25 gives 26 draws out of 100, while SceneGameOverScreen and SceneWinScreen use 1..100 and SceneMenu uses 0..100. A test should check that each default matches the old literal and that a chance of 0 or 100 behaves as intended for each range.